The order-application test for BBCM020 does not go through the screen's 주문적용 title-bar button. It builds the order dialog itself, passes in a parameter array the test made up, takes the applied rows out of the dialog, and hands them to the page's `BulkSetAppData` by name. So the button handler is never tested: how it builds the dialog's parameters, shows the dialog and takes back what the user applied. The test should drive the screen the way a user does. It should press the button, search, tick lines of order SO202403000001, apply, and then check the header and detail grids as before.

Right now the test calls `NewHeaderOnOrderTab` and keeps the object array it returns. It passes that array to `SearchOrders`, which builds `BBCM020_GetSO_Data` with it, shows it without blocking, sets the `oSO_DT` range to run from 20240301 to today, and clicks `_btnRetireve`. The test then ticks lines with `Check`, clicks `_btnApply`, reads `GetApplyDataTable()`, closes the dialog, and sends the table to `BulkSetAppData` through `p.Call`. The re-apply check at the end repeats the same manual steps.

That way passes even if the page's own button code is broken. The parameters the page builds for the dialog, the way it opens the dialog, and the way it reads the applied data afterwards are all skipped, because the test supplies them itself. I want the entry point to be `p.Press("LSO_LSAL_REQ")`. The page probably opens the dialog modally, so the test can't hold a reference and drive it afterwards. I'll register a handler with `OpenPage.OnDialog<BBCM020_GetSO_Data>` before pressing. That handler runs the search, ticks the wanted `SO_SQ` lines on `_flexSO_LIST` and clicks `_btnApply`, and the page takes back whatever it normally takes. One helper that takes the line numbers covers both the first apply (lines 1 and 2) and the repeat apply (line 1).

The date-range and retrieve steps are needed both inside the hooked dialog and in `SearchOrders`, which I'll keep for any other callers. So I'll pull them out into a small `Search(dlg)` used by both. `SearchOrders` then only shows the dialog, pumps events and delegates the search, and its summary no longer claims it ticks rows. `NewHeaderOnOrderTab` is still called for its side effect of setting up the header, but its return value isn't needed here anymore because the page now supplies the dialog's parameters.

One thing is lost: the old `Assert.True` on the return value of `BulkSetAppData`, which reported `p.Messages`. With the button path, a failed apply shows up in the assertions that follow instead: the header `TR_CD` of C001, the detail `ISUG_AM` values, and the row count still being `d.Rows.Fixed + 2` after re-applying line 1. Those assertions stay as they are and together pin down that the button applies the ticked lines and doesn't duplicate a line that is already applied. If `OnDialog` doesn't fire, or fires for a different dialog type, the test should fail instead of hanging. That depends on how `OnDialog` is implemented and needs a look.

The shared context-menu `Click` helper follows the same idea. It stops calling the page's `_flex_ContextMenuCustomAdd` by name and instead invokes the grid's own `ContextMenuCustomAdd` delegate. Menu items are then built by whatever handlers are actually attached to the grid, not by a method the test assumes is wired.